In PatchTilt3DFrameLighting, the locals that hold the preview render lock and its taken flag have opaque names (_rs3, _rt3) that say nothing about their purpose. Give them descriptive names so the locking reads clearly, with behaviour left exactly as it is.

PatchTilt3DFrameLighting reads the current Lighting from GetCanvasStyle() and copies _previewRenderSync into a local. It enters the monitor with a taken flag. Inside the lock it replaces _tilt3DFrame only when the lighting differs, and otherwise it returns early. The finally block releases the lock only if the flag was set. After that it sets _tilt3DLiveEdit, stamps _tilt3DLiveEditTicks and invalidates _canvas. The names _rs3 and _rt3 make this pattern harder to read than it needs to be, and their leading underscore makes them look like fields when they are locals.

I am renaming them to renderSync and lockTaken and leaving everything else alone. That means keeping the Monitor.Enter/Exit form, the early return and the ordering of the live-edit updates. I am not rewriting this as a lock statement, because that would be a structural change beyond naming. Behaviour should be identical, so no new test is needed. I will run the build and the existing lighting and tilt tests to confirm nothing moved. The same descriptive-naming cleanup is going into the sibling files in this change.